The silence warning during recording should be trustworthy. At the start of a standard dictation it should fire once, with code 1, when five seconds of silence have actually passed, and not earlier or later. A shortcut recording that ends on three seconds of silence should report code 3 at about the three-second mark. A Citrix recording paused part-way should still accept the audio that arrives afterwards.

The current silence test only checks that code 1 is the one report in a 5.3 s recording, and it sets PositionChangeFrequency to 1000 first. That setting probably hides timing problems. Silence is judged from published positions, so a coarse update rate can make the event late or early without the test noticing. In the recorder, ProcessPositionInformation runs on every tick even before anything is written to m_memWriter. The stream's WAV header is not audio, so an early tick can publish a position before the first buffer's silence check has seen position 0. I want publishing to wait until m_memWriter holds data, or until there is no writer at all. m_CurrRecType also defaults to Standard, which can mask a recording type that was never set. I'd rather it not assume one, so the shortcut rule has to be picked up from the real recording type.

The test should leave the default frequency alone and time the event with a Stopwatch. Code 1 should arrive between 4.9 and 5.3 s. After a restart, a shortcut recording of 3.3 s should give exactly code 3 between 2.9 and 3.3 s. For Citrix, the test calls StopCitrixRecording(false) when the offset reaches 2010 * 4, expects it to succeed, keeps feeding EncodedDataAvailable, and still expects the final stop to succeed.